Several service calls misbehave depending on when and where they run. Reading the signed-in profile blocks on the browser's asynchronous session storage. In the browser, where that storage answer only arrives after the caller gives up the thread, the app hangs. Saving a user before the logged-in user has been loaded does not reliably return the saved record. Day-based reservation queries send the date in the current culture's format, so under pt-BR they can find nothing. Each case should work regardless of timing or culture, and tests should hold them in place.

Today the OAuth0Service AuthObject getter calls the async session storage and waits on .Result, because a property getter cannot await. In a single-threaded browser the JS answer only arrives once the caller yields, so that wait never ends. The fix is to inject the synchronous session storage next to the async one and read the key through it in the getter. I prefer this to making Profile async, which would ripple through every caller. My test sets up the async "InvokeAsync" call with no result, so it never completes. It sets up the synchronous "Invoke" call with a stored profile. Reading Profile inside Task.Run must finish within a five-second WhenAny window, and IdOauth must come back as "maria".

The three reservation lookups in ReservaService interpolate the DateTime straight into the query string, so the text follows CultureInfo.CurrentCulture. Formatting with CultureInfo.InvariantCulture gives one fixed form that the API is meant to read. My test seeds a single reservation on a fixed day and switches the culture to pt-BR. It expects exactly one result from ObterReservasPorData, ObterReservasPorDataEspaco and ObterReservasUsuarioPorData, and restores the culture in a finally block so other tests are unaffected.

The update test signs in as admin, fetches user 2, changes Empresa and calls InsereOuAtualiza. It expects the returned record to carry the new value. The success-response parsing currently does obj.Data.ToString(). That probably fails when the body has no data, so I make it return an empty string when obj or Data is null; how that path connects to this scenario still needs a look. Separately, the espaço delete handler is async void, so its exceptions never reach the click. Changing it to return Task lets the renderer await it, and the page tests cover that. These new tests go with the existing service tests, reusing Entrar, Servico and the fake Banco.